The workspace window's sidebar should let users switch between the workspace views from the keyboard. Ctrl+1 to Ctrl+9 should follow the sidebar's order, and Ctrl+Alt+R and Ctrl+Alt+W should open repositories and workspaces. Gluon gets none of these. Views that open other views on top of themselves must still work when hosted in the sidebar.

Today OverlappedView is a UserControl. It swaps its single Content between MainView and whatever view was opened on top of it. The sidebar hosts its views as panels, so a UserControl-based view probably doesn't fit the way the sidebar holds and switches them. Rather than wrapping every OverlappedView in an extra container, I'll make it a Panel itself. It will show one view at a time by clearing its Children and adding the requested control, and it won't add anything when that control is null. An unset MainView then leaves an empty panel, much as setting Content to null did. mOverlappedContent keeps its current role.

Any caller that reads or sets Content on these views still needs a look, since Content goes away with the base-class switch. The sidebar wiring and the new per-view key gestures in the key-gesture helper change alongside this. A test should check that ShowOverlappedView followed by ShowMainView leaves exactly one child, the right one, and that a null MainView leaves the panel empty.